The seed data that builds the Andersen magazines has a misleading variable. The magazine created as "Test med Andersen" is held in a variable whose name suggests a Java magazine. The comment also calls the subscriber-less customer "Dan Lis" when she is just Lis. Anyone reading the test fixtures could misread which magazine gets which subscriptions. Names and comments should match the data.

In this fixture setup, bladkartoteket.OpretBlad creates "Test med Andersen" and stores it in java_og_den_anden_ende. That variable then feeds three subscriptions: Ole's Giro, Eva's Bank and Bo's Giro. The name does not match the title, so a reader checking which magazine has which subscribers has to trace back to the OpretBlad call. The comment above the subscriptions also says "Dan Lis", while the rest of the setup just calls her Lis. The parallel Lindholt fixture already uses test for the same magazine, so I rename the variable to test here too, and I change the comment to "Lis". That keeps the two setups consistent. I also drop the stray space before the closing parenthesis in Bo's call.

This is a pure rename. The magazine titles, frequencies, payment forms, discount values and which customer subscribes to what all stay as they are. So existing search tests should pass unchanged. Every use of the old name inside this method has to be updated, or the build fails. It is worth a quick check that nothing else refers to it.